The Play test helper has a Find(name) method that does nothing but pass through to GameObject.Find. It is a redundant second way to look up scene objects. I want it gone, with the helper and every test using Unity's own lookup directly, so there is one obvious way to find objects.

Play.Find(name) just returns GameObject.Find(name). Inside Play it is used only when GamePlay is set up (to destroy "Spawner") and in Zombie (to get "Player"). The tests in ZombieTests, LevelTests and FrontEndTests call Play.Find all over. The wrapper adds no behaviour: it has no caching, no scene scoping and no null handling. Readers still have to check that, and it sits next to Active, which already calls GameObject.Find directly. So the helper is mixed between the two styles.

I could keep Find and make everything use it. I'm deleting it instead, because GameObject.Find is the API every Unity reader already knows. The work is to remove the method, switch the two internal call sites, and change every Play.Find in the three test files to GameObject.Find. The compiler will flag any call site I miss.

No test needs to change what it checks, since each lookup returns exactly what it did before. The existing zombie, level and front-end tests should keep passing as they are.